The model editor no longer compiles. AssetForm and the other dockable forms refer to a Mix.Tool.Docking namespace, but the docking library the project uses is WeifenLuo.WinFormsUI.Docking. Some imports and shape type names also fail to resolve. The editor needs to build again, with every tool window still docking and floating as it does today.

AssetForm derives from DockContent and sets ShowHint to DockState.Float in its designer code. Both of these go through Mix.Tool.Docking, which is the wrong docking namespace, so I point the import and the fully qualified ShowHint at WeifenLuo.WinFormsUI.Docking. The other dock forms (PhysicsManagerForm, PreferenceForm, ShapeEditorForm, OutlinerForm, MaterialEditorForm and the rigid body editor) need the same ShowHint fix, or the build fails again. Mix.Tool.ModelEditor.Project.Manager is imported with a plain using, but it is probably a type rather than a namespace. A plain using cannot import a type, so I switch it to a static import. That keeps its members reachable without qualifying every call.

The file imports both Mix.Tool.Dynamics and Mix.Tool.Dynamics.Design. Shape, BoxShape, CapsuleShape and SphereShape probably exist in both, which makes them ambiguous. I can't drop either import, because other types from each are still used. Instead I alias those four names to the Design versions. That matches what the Project-side file needs as well. The check is that the solution compiles and that AssetForm still opens floating.